The extra-services tab in the main shell has no working history screen today. Users want to open it and see their own extra-service requests, and separately their issue reports, so they can check status and notes without mixing up the two kinds.

The App's service registration already wires up the creditback list, the developer manager and the API menu view model as singletons. Nothing registers the extra-service manager or a history view model, so the shell has nothing to resolve when it shows the extra-service tab. I am adding the manager interface with TryAddSingleton instead of plain AddSingleton. Another startup path, or a test host, may already have registered it, and I do not want a second registration to override that one. The history view model is a plain singleton, like its siblings, so its Kind, sort and paging state carry over between tab switches.

The test should sign in and create one storage request and one issue report. It then calls ShowTab("extraService") and checks that CurrentView is the history view model. The Requests view should list only the storage request, with its status and note. After switching Kind to Reports and reloading, it should list only the "slow" report.